The build preview ghost applies its tint material in two separate places: once when the renderers are first collected and again when the material later changes. The two copies can drift apart. Initial setup and later tint changes should follow one shared path and give identical results.

On the first pass, when the preview collects its renderers, it builds a fresh array for each renderer with the same material in every slot. It assigns that array, clears the renderer's tag to "Untagged", and then records `_meshMaterial`. The `Tint` method already performs the same slot-filling over `_meshRenderers` and sets `_meshMaterial` itself. The loop is therefore duplicated, and the branch that handles `_meshMaterial != material` probably depends on that copy. I will make the setup branch call `Tint(material)` after the tag-clearing loop, and move the explanatory comment into `Tint` so it sits next to the only copy of the logic.

Ordering matters here. `_meshRenderers` is assigned before the loop, so `Tint` sees the full set of renderers. Tag clearing stays in the setup loop because it only needs to happen once, not on every tint change. After setup, a test should check that every material slot on every renderer holds the given material, that `_meshMaterial` equals it, and that the tags read "Untagged". A second test should confirm that a later material change still retints all slots.